The test helpers in boro_jump.Tests each do their own reflection lookup of private Game1 instance fields. The binding flags are spelled out in more than one place. Consolidate the lookup so the helpers share one way of finding a private field and stay consistent. Test behaviour must not change.

Right now two helpers reach into Game1 by reflection. Field calls typeof(Game1).GetField with BindingFlags.NonPublic | BindingFlags.Instance and then reads the value. Play repeats the same GetField call for "mGameState", because it needs the FieldInfo itself to call SetValue and to read FieldType for Enum.Parse with "GS_PLAY". Since Play needs the FieldInfo and not just a value, it can't go through Field, and the lookup gets copied. If the flags are later changed in one spot and not the other, the helpers would quietly disagree.

I'll add a small static helper that returns the FieldInfo for a name. Field will call it and then GetValue. Play will call it and then set the state. I prefer this over widening Field's signature or adding a setter variant, because returning the FieldInfo covers reads, writes and type access alike. Behaviour stays identical, including the null-reference failure when a field name is wrong. No new test is needed; the existing tests that use Field and Play are the check.